The calibration code in this control is hard to follow and easy to break. Fields and locals have names like config2, analogIns and analogOuts that do not say what they hold. In the fitting routine, a variable named for coefficients holds power sums while "sums" holds the solution. The singularity check's name reads opposite to what it returns. Command bytes and coefficient counts are written as bare literals. I want the code to say what it means, so the next person changing calibration does not misread it. Device behaviour and everything sent to the meter must stay exactly the same.

This is a readability pass, not a behaviour change. Every byte written to the control page and every number computed must come out identical. The risky spots are where a rename could slip into the wrong array index, or where a literal gets swapped for a named value that is not actually equal to it.

The analog-output calibration keeps two parallel arrays. analogIns starts as {0.4, 0.6, 0, 0} and holds the fill factors sent to the output, with the last two computed in step 3. analogOuts holds what the user reads back from the meter. The names suggest the opposite direction, because from the device's side the fill factor is the output. I'll call them testFillFactors and measuredOutputs, and rename config2 to analogOutConfig, since it only serves the analog-out settings. Each matrix fill must keep the same pairing: measured reading in column 0, 1 in column 1, and fill factor in column 2. In the final step, accuracyMin/accuracyMax are just aliases for NominalMinValue/NominalMaxValue. result1Max and result2Max are really the fill factors at the min and max ends, so I'll name them minFillFactor and maxFillFactor and use the settings directly.

Approximate is the worst spot. While the normal equations are built, coeffs holds the power sums Σx^k, and the solved polynomial lands in sums. I'll call the first powerSums and the second coeffs. The odd do/while(false) shape and the order-reduction loop stay as they are. TestSingular returns true when every solution component's exponent is at most 63, meaning the solution is usable. So the name reads backwards at the call site ("while not TestSingular"), and IsWellConditioned fits better. Its redundant (double) cast into a local can go, because GetBytes on the value itself gives the same bytes. In the preshift helpers, freqEtalon/ampEtalon become freqRatio/rmsRatio and the high-word locals become freqHighBits/rmsHighBits. The bit arithmetic does not change.

For the control commands, the existing comment says 0x10 enters input calibration, 0x11 starts a step and 0x12 leaves, and that these match ControlPageIdentifier. The analog-out code already casts ControlPageIdentifier members, so using InputCalibrationEnter, InputCalibrationStart and InputCalibrationLeave is consistent. I still need to confirm those members really hold 0x10, 0x11 and 0x12 before relying on them. intDuration becomes durationMs, because the value is milliseconds and feeds both the little-endian payload and the timer interval.

The coefficient caps of 4 for frequency and 6 for RMS are the lengths the config page expects. I'd rather take them from RmsConverterConfigPage, which owns that layout, than repeat the literals. The padded-array locals become paddedCoeffs instead of fourFloatCoeffs/sixFloatCoeffs, which would now lie if the limits ever changed. I need to check that FreqNormalizationCoeffsMaxLength is 4 and RmsNormalizationCoeffsMaxLength is 6. Otherwise the fit order and the padding would silently change. The neighbouring controls are getting the same treatment for page numbers, using StandardPageNumbers in place of the 2 and 4 literals, so this fits that direction.

A test should pin down the exact bytes. The enter and leave commands should write {0x10,0} and {0x12,0}. A 0.5 s step should write {0x11,0xF4,0x01,0}. Fill factor 0.4 should encode as 1717986918. For the math, ApproximateFrequency and ApproximateRms should return the same arrays as before for a fixed set of steps, including the single-point case where an artificial origin is added. The final analog step should yield the same MinFillFactor/MaxFillFactor for given readings.